The output queue and output-parameter code still uses old names for output devices, output modes and the confirmation result. These names no longer line up with the names used elsewhere in the project. The clearest case is TunnelSat, where real-time output is keyed on a different mode than the one the output factory uses. Removing or clearing unfinished queue items should ask the user first and go ahead only when they answer yes. Each device and mode should map to its matching parameters type: LabSat RT, LabSat 4 RT, NMEA, KML, CSV, and TunnelSat in real time.

This code does two jobs that depend on enum names. The first is removing from the output queue. When one queued output is referenced and its SimulationState is below Completed, the code asks for confirmation with the "Queue_Confirm_Remove" string. With no specific output, it checks whether any item in OutputQueue is unfinished and asks with "Queue_Confirm_ClearQueue". The second job is a pair of switches on scenario.OutputDevice. One builds an output-parameters object for the scenario. The other checks that an existing parameters object has the expected concrete type before applying it.

The confirmation checks compare the result of ViewModelLocator.Messenger.ShowConfirmation against SimulationSelected.Simulate. That is a simulation-selection value, not the answer to a yes/no prompt. The messenger's result is probably a MessageResult, so the check I want is "not MessageResult.Yes, then return". The early return and the SimulationState < Completed guard stay exactly as they are. Finished items can still be removed without a prompt, and declining still leaves the queue untouched.

The device cases name members like LabSatPlusRealtime, LabSat4Plus, NMEADataStreamer, TagOriginDataFailover and MotecGLA. These do not describe what the branches build. TagOriginDataFailover creates KMLFileOutputParameters, and MotecGLA creates CSVFileOutputParameters. The other files touched alongside this one are being moved to switch on LabSatRT, LabSat4RT, LabSat3W and similar names. So I am aligning this file with those names: LabSatRT, LabSat4RT, NMEA, KML and CSV. Each parameters class stays on the branch it was on, because only the case labels move. I have to do this in both switches, the builder and the type-checking one. If they disagree, a device could get parameters built that then fail the type check when they are applied back. That failure would be quiet, not an exception.

The TunnelSat inner switch needs more thought. Today OutputMode.Repeat produces TunnelSatOutputParameters. The factory that builds TunnelSat outputs handles real time as the mode that reuses an active tunnel connection. That matches the live TunnelSatOutputParameters, so the case here should be OutputMode.RealTime. Keeping Repeat and adding RealTime next to it might look attractive. I would rather not, because the OutputMode enum describes Repeat as repeated playback. Its comment also says modes ordered before Repeat can be queued. That gives Repeat a different job from live tunnel output. With this change, a TunnelSat scenario in Repeat mode no longer reaches TunnelSatOutputParameters. I still need to check what the inner switch's default does in that case, and whether any saved scenarios use Repeat for TunnelSat.

Beyond this file, the OutputMode and OutputDevice enums must actually contain the names I reference. The OutputMode changes alongside this one add RealTime, Repeat and others, but I still need to confirm the OutputDevice members exist with those exact spellings. The ExecutableSimulation switch and the output factory are being renamed in the same way. Any other switch on OutputDevice or OutputMode, and any serialised scenario that stores these values by name, still needs a look. A rename there would change what gets loaded.

Tests should pin down the mapping for each device: LabSatRT gives LabSatRealTimeOutputParameters, LabSat4RT gives LabSat4RealTimeOutputParameters, KML gives KMLFileOutputParameters, CSV gives CSVFileOutputParameters, and TunnelSat with RealTime gives TunnelSatOutputParameters. Each case should also survive being passed back through the type-checking switch. For the queue, one test should decline the confirmation on an unfinished item and check that nothing is removed. Another should accept it and check that the item goes. A third should confirm that a completed item is removed without any prompt. The clear-all path needs the same set of tests.